The methods that save and load the stored username and password are named as if they encrypt and decrypt, but they only convert the text to and from Base64. Anyone reading or maintaining this code could be misled. The names should describe what the code does, with no change in behaviour.

Right now, SaveKey joins the username and password with a colon and passes the result to EncryptKey. That method only returns Convert.ToBase64String of the UTF-8 bytes, and the result is written to keyFilePath. On load, the file text goes through DecryptKey and is split on ':'. If there are exactly two parts, they are passed to VerifyCredentials. Nothing here is encryption. The method names, and locals such as encryptedKey and decryptedKey, describe something the code does not do. I'm renaming the pair to EncodeKey and DecodeKey and renaming the locals to encodedKey and credentials. The split array holds the username and password, so credentials is the clearer name.

I'm keeping this to a rename. Changing what actually gets written would change the file format, and existing key files would stop loading, which is a separate decision. Both methods are private, so every call site should be in this class, but I still need to check the whole project for any remaining references. A test should confirm that a value saved with SaveKey still comes back as the same two-part username and password, and that a key file written before the rename still decodes the same way.